The power upgrades for bullets, fire and bombs weaken the player instead of strengthening them. Each purchase leaves the stat at a fraction of its old value, and the reduced value is saved. Each upgrade should raise its stat by 15% and persist that raised value.

Right now EnhancePowder, EnhanceFirePowder and EnhanceBombPowder multiply their fields (powder, firePowder, bombPowder) by 0.15f. Then each writes the result to PlayerPrefs under its own key. So every "enhancement" cuts the stat to 15% of its value, and because it is saved at once, the loss carries across sessions. The comment in EnhancePowder describes the same wrong behaviour: a powder of 1 becomes 0.15. The intent is clearly a 15% boost, so the factor should be 1.15f.

I'll keep the multiplicative approach rather than adding a fixed amount, since that matches the existing structure. I'll also fix the comment so its example shows 1 becoming 1.15. Players who have already upgraded probably have shrunken values stored in PlayerPrefs. Whether to reset those needs a look. A test should check that one call raises each stat by a factor of 1.15 and stores the new value under the right key.